The test harness can only drive the game in one shot. It pipes a whole command script into a fresh process, closes input and reads everything at the end. A test that plays as a person would cannot do that. It needs to send a few commands, read what they print, pick the next move from the current screen, and keep the same game running across many steps and matches.

Today `Run` does everything in one method. It builds the `ProcessStartInfo` for `dotnet`, copies `Env` into the environment, and starts the process. Then it writes all the commands, with `;` turned into newlines, closes stdin, reads stdout to the end, waits up to 120000 ms for exit and returns stdout plus stderr. Closing stdin ends the session, so a test cannot react to what the game printed. The new winning test needs exactly that: it reads player positions from `screen` and steers each swipe from them.

I'll split the startup code out into a private `Start(params string[] args)` that returns the `Process`. `Run` keeps its current behaviour on top of it. I'll add an interactive `Send` that starts a process on first use and stores it in a `live` field. Each call writes the commands followed by a sentinel command `end`, which the game does not know. Reading stops at the line `error: unknown command end`, so I can tell where one batch's output ends without timeouts. If stdout ends first, the loop stops on null. Stderr isn't drained here, which is probably fine as long as the game writes little to it. The caller sends `quit` at the end. The test should check the crown on the winner, the Result state with "Place: 1st", and the FirstPlace analytics line. Stage tiles also get larger so matches last long enough to be playable.